Confirming a signature in the signature popup can crash the app. This happens when rendering the drawn lines to an image throws, for example when the five-second timeout cancels it or the pad has no usable content or size. A failed render should leave the popup open instead of bringing the app down.

Right now the confirm handler creates a CancellationTokenSource with a five-second timeout and awaits DrawingView.GetImageStream with the pad's lines, its on-screen Width and Height, and a white background. If that call throws, the exception escapes the async handler. That handler is probably async void, so the exception most likely ends up on the UI thread and crashes the app. The likely triggers are an OperationCanceledException from the timeout, or a failure inside the renderer when the pad has no lines or has not been laid out yet and so has no real size.

I'll wrap only the GetImageStream call in a try/catch. On failure the handler returns early, so _signature is not assigned and OnSignatureValidateCommand is not executed. That way the view model is never given a null or partial stream. I'm catching Exception broadly rather than just OperationCanceledException because the renderer's other failure modes aren't clear to me, and the behaviour I want is the same for all of them. The user gets no feedback for now. A test should check that when the render throws, the command is never invoked and the previous _signature is left untouched.